When `EnterResources` or `ExitResources` is called with several resource flags combined, only one of those resources is actually locked or released. Any other flags that were requested are silently ignored. As a result, callers that ask for multiple device resources at once have no exclusive access to most of them. Passing a combination of keys should hold every requested resource until the matching exit call releases all of them.

Right now `EnterResources` walks every value of `AMDeviceResKey`. For each flag contained in `keys`, it overwrites a single `resourceLock` variable with `GetResourceLock(key)`. Only the last matching lock survives the loop, and only that one gets `Monitor.Enter`. `ExitResources` has the same shape, so it exits only that same last lock. The two stay consistent with each other, but every other requested flag goes unguarded. The fix is to collect every matching lock into a list under `_resourcesLock`, enter them all after leaving that lock, and exit them in reverse order in `ExitResources`.

Enumerating `Enum.GetValues` gives a fixed order, so any two callers acquire overlapping locks in the same sequence. That avoids lock-order deadlocks between them. One edge case: if the enum has a zero-valued member, `(keys & 0) == 0` always matches, so its lock is added every time. The old code has the same behaviour and I leave it alone, but it needs a look. `Monitor` is reentrant, so a duplicate lock in the list is entered and exited the same number of times. I need `System.Collections.Generic` imported. A test should enter two flags on one thread and confirm another thread blocks on each flag separately, then unblocks after `ExitResources`.